In the decryption routine in the CommunicationSettings.Security namespace, the BASE2PLAIN, SDB2PLAINSTREAM and SDB2PLAINSTREAMBASE64 branches each start by copying the encryptedArray parameter into a local named cipherBytes. The local only aliases the parameter, and nothing else uses it. This adds noise to three nearly identical blocks and makes readers wonder whether a copy or a transformation was meant. Remove the redundant local in each branch so the code reads directly from the parameter. Behaviour, including what happens when encryptedArray is null, must stay exactly the same.

Each of the three mode branches assigns encryptedArray to a local byte array named cipherBytes. It then uses that local twice: once to read its Length into cipherLen, and once as the source array for Marshal.Copy into the unmanaged inputPtr buffer. The assignment copies only the reference, not the contents. So cipherBytes is a plain alias with no purpose, and it hints at a defensive copy or decode step that never happens. The cleanest fix is to drop the alias and read Length and the copy source straight from encryptedArray. I prefer that to renaming the local or pulling the shared allocate-copy-call-free pattern into a helper. Those larger changes would touch the try/finally and buffer sizing logic that I want to leave alone here.

The edge case to check is null input. In the BASE2PLAIN branch a comment says a null encryptedArray throws NullReferenceException on the Length line, before anything is allocated. That still holds once Length is read from the parameter directly, so the comment stays accurate. The other two branches behave the same way because cipherLen is still computed before AllocHGlobal. Everything after cipherLen is unchanged: the Math.Max(4096, cipherLen * 2) output size, the allocations, and the cleanup. Nothing outside these branches should need to change, though I should check that no later code in the method refers to cipherBytes.

Tests should confirm the change is behaviour-neutral for all three modes. A known ciphertext should decrypt to the same plaintext as before. A null encryptedArray should still throw NullReferenceException with no unmanaged allocation leaking. An empty array should take the same path it did before.